The updated notification messages now carry a button's type as a typed value rather than text. The notification framework still treats it as text to be parsed, which no longer fits the new message types. Buttons should show their type directly.

The extensions class currently has two text converters. ToRibbonColor parses a colour name case-insensitively and falls back to Blue. ToButtonType parses a button type name the same way and falls back to the zero value of ActiveNotificationState.Types.ButtonType. The button view model calls ToButtonType on button.Type. With the refreshed message types, button.Type is probably already that enum, so there is nothing left to parse. The Severity.Info to Severity.Information rename elsewhere suggests the generated types changed more widely, and I should check other call sites for similar breakage.

I could keep a pass-through overload, but that would only hide the change. The cleaner fix is to delete ToButtonType, assign button.Type directly, and narrow the class summary so it only mentions ribbon colour. ToRibbonColor stays as it is. One edge case changes. Before, unknown text collapsed to the default value. Now any value, including one the client does not recognise, passes straight through. A test should pin down that the view model's Type equals the incoming type for a visible button, and that ribbon colour parsing, including the Blue fallback, still behaves as before.